A few RoundTests assertions check the wrong things and break when the game is working correctly.

After a round on a fresh save, the test expects the save file to contain a specific TotalCoin value. That number depends on coin reward timing and is not the point of the check. Opening the shop from the result screen expects a Buy button on the character shop, which a player who already owns the shown character won't see. The pause test fails if any Resume text is still present after resuming.

Each assertion should check the behaviour the test is about. One round test also has an unused variable to clean up.

Today one round test asserts that the save after a round on a fresh data dir contains "\"TotalCoin\":2". That pins an exact coin total, which depends on reward amounts and on whether the coin bag has been collected yet. What I really want to know is that the reward bag was handled and nothing is left pending. So I'll assert on "\"RewardCoinBag\":0" instead. The stage assertion next to it, currentStageId 0 and currentLoopID 1, stays as is. That means the test probably relies on the save format keeping a RewardCoinBag field. I should check the save model to confirm the key name and that it is zeroed after the reward popup.

The shop-from-result test runs with Inventory(0, 5000), so the player has plenty of coins. Whether a Buy button shows depends on what the first displayed character is and whether it is owned. That isn't what this test covers. The point is that clicking ResultMenu/Shop lands in the character shop. A title line, Canvas/ShopMenu/CharacterShop/Title: "Rookie", shows that directly, assuming Rookie is the first character shown. I'll confirm that against the shop data.

In the pause test, the segment after resuming currently fails on any occurrence of "Canvas/PauseMenu/Resume". A hidden or non-interactive node path could still appear in the dump and trigger it. Checking for "Canvas/PauseMenu/Resume [button]" matches how the earlier segment asserts presence, so the two checks are symmetric. Finally, in the tutorial round test, `shows` comes from splitting the output on "waited" but is never read. I'll delete it. None of this touches production code, so these tests just need to pass against the current game.